Several Android helpers store a value in a temporary local and then immediately return it or copy it into another variable. The extra names add noise and no meaning. I want these places tidied so the code reads directly. Behaviour must stay exactly the same.

In this class, DoInBackground passes six params, in order, to _listadoConsultas.listaConsulta and puts the result in a local named test. It then returns that local. The name tells a reader nothing, and the same pattern shows up in sibling tasks, HTTP helpers and the date helpers. I plan to return the call's result directly. I am not restructuring the method, and I am not adding guards for the parameter count. The existing comment already documents that fewer than six params throw IndexOutOfRangeException and a null entry throws NullReferenceException, and that behaviour stays as it is.

The return value passes through the same implicit conversion to Java.Lang.Object as before, so the callers and OnPostExecute see the same result. The other files get the same cleanup: the apiResponse and result temporaries, the msg copy of ex.Message, and the firstLastDay local in the date helpers. A test should pin down that the task's output still equals listaConsulta's string for six valid params, and that the exceptions still occur for short or null input.